The level status enum's "no status" member is being renamed from Undefined to None, to match the project's other enums such as AdviceType.None. The map menu's level cell still refers to the old name. It has to use the new name and still treat a level with no status like a locked one.

Right now the map level cell treats LevelStatus.Undefined the same as LevelStatus.Locked in two places. When it refreshes, it hides the boss icons, shows no score and draws the lock frame. In the click handler, only while the camera's game object is active, a locked or undefined level opens the PopupUnlockLevelView popup. The enum member is being renamed to None, so both conditions and the explanatory comment have to follow the rename, or the build breaks. Keeping None grouped with Locked is deliberate: a level that has no status yet must not look or behave as playable.

I'm not changing any behaviour, only the name. Other code that mentions Undefined, probably in the level model, the save loading and the migration from old files, still needs a look. The start tests check that unsaved levels load as Locked and that migrated levels become Unlocked or Completed, which probably bears on where a None status can still show up. A useful test would confirm that a cell whose level has status None hides its boss icons and opens the unlock popup when clicked.